Support paint states are spread across the editor as bare numbers: 1 and 2 in stored face data, and 100, 101, 102 as brush values. The painter, overlay, stats panel and detector must agree on them by convention alone. Give these values single shared names so they cannot drift apart.

Today the viewport overlay loops over the tuples (1, green) and (2, red) and compares each stored byte in sup against that literal. The paint handlers map PaintExtruder 100 to 1 and 101 to 2. The stats panel calls Supports.Stats with 1 and 2. The detector keeps faces where k == 2. Nothing ties these together except comments. If one site changes, the overlay would quietly colour the wrong faces or none at all.

I am introducing named constants: Supports.Enforce and Supports.Block for the stored states, and Viewport.PaintSupportEnforce, Block and Clear for the brush values. Each site then uses those names. For the overlay this is a one-token swap per tuple, and the colours and the tris filter stay as they are. I am renaming rather than adding a lookup table, because the behaviour must not change. The tuple's byte element type has to accept the constants without a cast, so they probably need to be const bytes. A test should check that painting with the P+ brush produces faces that render green, and with P- faces that render red.